The COVID code duplicate check misses real duplicates. When another inpatient stay has the same mscovid but shares its mabn, maba or makb with the current one, for example the same patient on an earlier admission, it is not counted as a conflict. The check should only skip the exact stay being edited and should flag every other stay using the code.

Right now checkMscovid queries current.bnnoitru for rows whose mscovid matches the given code case-insensitively. It then requires mabn, maba and makb to each differ from the given values. That is a conjunction of three inequalities, so any row that matches on even one key drops out. A different stay for the same patient (same mabn) with the same code is never reported. The intent is to exclude only the row that is the current stay, meaning the one where all three keys match. I want NOT (mabn = x AND maba = y AND makb = z), which keeps a row unless all three equal the given values. I'm keeping the EscapeSqlLiteral calls and the mscovid != '' filter as they are, and I'll correct the doc comment to match.

One edge case: if any of the three columns is NULL in a row, the comparison yields NULL. NOT of NULL is still NULL, so such a row is dropped unless another key differs, while the old inequalities always dropped it. That probably needs a look. A test should cover three cases: the same code on another stay for the same mabn returns true, the current stay alone returns false, and an empty code is ignored.